The goods list loader has no test coverage. Nothing checks that each good's index matches its place in the list. Nothing checks that the goods the code refers to by name (the crew ranks, the XP point good, Leviathan's Claw) resolve to the right entries, or that price goods point back at other goods. A regression in the loading order or in the wiring would go unnoticed. A rule-style test should pin this behaviour down.

TowarListLoad fills a TovarList transform with Tovar children. It probably does this when it becomes active, which is why the test sets TovarList while the loader GameObject is inactive and activates it afterwards. It also probably assigns static references such as TEAM_rank_Wund1, TEAM_rank_P5, XP_pointTowar and LeviatansClaw. Other code relies on _SysIndex equalling the child position, and on those statics being the same objects as the list children. I want one test beside ReputationRules that covers the whole contract.

The test follows the existing pattern. It resets the Engine, points PlayerPrefs.FilePath at a unique temp file and deletes that file at the end. It walks every child and asserts that _SysIndex equals i. It checks the _ID strings "crew_W1" and "crew_P5" and that XP_pointTowar has type SlotType.XP_poin. For price wiring, the first _Price_TOW entry of the wounded rank should be "medicine". Asserting sameness for LeviatansClaw against the child at its own _SysIndex ties the static reference to the indexing rule. This is stronger than comparing IDs, because an ID check would still pass if a duplicate object were created.